The 进口自营VAT发票 form, which issues one VAT invoice across several import storage-ins, does not work end to end. A user sets 所属公司ID, 客户ID and 税率, picks the customer's uninvoiced storage-ins through 选择入库单, and saves. The saved invoice should then be stamped on those storage-ins, with the amount and tax taken from them, and it should reopen with its detail lines. The record is identified by the wrong ID, and the picker list is not a focused set of columns. Each invoice needs to save, reopen and show its details reliably.

Today the form reads jck.v_IssueInvoice and saves through jck.p_IssueInvoice_Insert_ImpZY. It keys the record on 开票申请ID, and that name appears in both _key and the first entry of _fields. The detail query filters dbo.v_IssueInvoiceDetail on 开票申请ID as well. The record is an issued invoice, so the natural identifier is 发票ID. The view and the detail view probably expose the invoice under that name, which means reloading the saved record and loading its details go through the wrong column. I'll rename the key, the read-only key field and the detail filter to 发票ID, and correct the class comment so ShowForm takes a 发票ID. The 开票申请ID is null filter on the storage-in picker is a separate question and stays as it is. _element and _permission still say 开票申请, and I won't touch them here.

In AfterLoad the picker fills an empty DataTable through SQL.QueryData on jck.v_ImpStorageIn, ordered by 入库单ID. That hands frmSelect whatever columns the view has. I'll replace it with a single SQL.GetDataTable query. It selects exactly the columns a user needs to choose from: 入库单ID, 合同ID, 公司合同号, 货币, 金额, 汇率, 金额CNY, 关税, 增值税 and 消费税. It keeps the same condition string and the same ordering by 入库单ID, and 入库单ID stays the key column passed to frmSelect. The condition is built by concatenation from ch.ConditionString, so the company and customer values flow through exactly as before.

A test should seed a contract and one storage-in for customer 1201. It then opens the form, fills company, customer and rate 13, ticks that storage-in in the picker's grid and saves. It should assert that no message boxes appear. It should also check that si_IssueInvoiceID gets set and that the invoice's ii_Amount and ii_Tax match what the procedure should derive from the seeded CNY amount and duty.